The shared parameter base class that our element parameter models inherit from is being replaced. Its value-setting method no longer has a parameter called isMonitored, so the wall-body linkage code, which uses that name, no longer builds. The linkage has to compile against the new base and behave exactly as it does now. For wall body types 2 to 6, the edge widths, bar visibility, sleeve direction, stirrup and lacing values must still be written in the same order and without going through the change-checking path. Every other body type must leave all values as they are.

LinkSet_All updates the model from WallBodyType. Types 2, 3 and 4 set the left and right widths, the 2ZbL and R2ZbL visibility, the hose directions, the 3a edge visibility, the stirrup out flag and type, the lacing diameter and hook length, and the four horizontal-bar overhangs on each side. Types 5 and 6 set only the width, visibility, direction and out flag on each side. Any other value leaves everything unchanged. Every write goes through SetValue with the named argument isMonitored: false. Those writes are internal follow-ups to a body-type change, so they should not be checked again as if the user had edited each field.

Under the new base that parameter name no longer exists, so every one of these named arguments fails to compile. The flag itself is still needed. The intended meaning is that the write skips the change check, which the new base probably performs through its ParamChanging action. That action lets a handler cancel a change. A cascade that can be cancelled halfway would leave the left and right edges inconsistent.

I could rename each argument to the new parameter name. I would rather pass false positionally. The sibling models in this migration already switch to positional flags, for example isSaveHistory: true becomes a bare true, and positional calls keep this file from breaking the next time the parameter is renamed. I will also update the summary comment so that it names the flag the way the new base does, as checkParamChanging. The cost of positional arguments is that the bare false binds to whichever parameter sits third. Before committing, I need to read the new SetValue overloads and confirm that the third parameter of the three-argument form is the change-checking flag and not something like history saving. Elsewhere the same position receives what used to be isSaveHistory, so I must not assume both flags share one slot. I also need to check that passing int literals like 1 or 32 alongside double literals like 1050d still resolves to the same overload, and that a three-argument call cannot match a four-bool overload with optional parameters ambiguously.

The order of the writes has to stay exactly as it is. For type 2, the right-side overhangs read Width_Right after Width_Right has just been set from the R2ZaL layout. Type 3 does the same on the left, and type 4 does it on both sides. The property getter has to return the freshly written value, so SetValue must still store immediately even with the change check off. I will check that in the new base. Widths computed from bar layout keep their formula: the edge distance twice plus (count − 1) spans. The fixed values stay as they are: 1050, 640, 480, and 0 on the absent side.

Beyond this file, other models call SetValue with isMonitored or isSaveHistory names as well, and each of them needs the same treatment. Some call sites also reference the property through an instance rather than statically, or the other way round, because the new base registers static properties. This file uses the static fields directly, which fits the new registration.

A test should create the model, set each WallBodyType from 2 to 6, and assert every linked value, including the overhang that depends on the width just written. It should also assert that no ParamChanging handler is invoked during the cascade, and that setting a body type outside 2 to 6 leaves all values untouched. A further check should confirm whether these writes add history entries under the new base, so that the behaviour is known rather than assumed.